Several local variables in the juvenescence info panel have names that say nothing about what they hold: str2, s_derp2, lv2 and lv_fib2. The same kind of naming appears in the illustration reward, aurora and illustrator code. Give these locals names that describe their contents, such as the next table row, the placeholder inputs and the rating and its starting level. The code should read clearly to the next maintainer, and behaviour must not change at all.

In JuvenescenceInfo, the branch reads the juven_rt row at juven[0] and also the row after it. The second row is stored in str2, and together with juven[1] it fills the placeholders of etc_string 388 through a string array called s_derp2. Afterwards it takes JuvenInfo(max_lv)[0] into lv2 and indexes RecoveryLevel with it into lv_fib2. None of these names says what the value is. str2 is the next row's text. s_derp2 holds the inputs for StringChangeInput. lv2 is a rating, and lv_fib2 is the level that rating starts at. I'll rename them to nextStr, s_inputs, rating and ratingStartLv. I'm leaving str and t_str2 as they are so the change stays small and matches the neighbouring renames. Those include rating and ratingTotal in the illustration reward code, so the vocabulary lines up across files.

This is a rename only, so every expression, index and call stays identical. The juven[0] + 1 read still depends on juven_rt having that row. The last local in the block is computed and then never read inside it. I'm keeping it rather than deleting it, because that would go beyond a pure rename. Nothing outside the method can see these locals, so no other file needs to change. A check should confirm that label[0], label[1] and label[2] show the same text as before for the same juven and max_lv values, including the "x" prefix on the count.